The About dialog still builds its version and copyright captions from the old SSM-prefixed base label class. Elsewhere the project is moving its UI base controls to the CALDAVIO-prefixed names, and the homepage and password screens are switching with it. The About dialog needs the same switch so the application builds against the new control library, with the captions' text, placement, colours and fonts left as they are.

The About dialog holds two label fields, _versionLbl and _copyrightLbl, both typed SSMBaseLabel. The constructor builds them with SSMBaseLabel(rect, true) and sets the alignment through the SSMBaseLabel.Alignment enum: MiddleCenter for the version and TopLeft for the copyright. The homepage and the advanced-setup password form are being moved to CALDAVIOBaseLabel and CALDAVIOBaseTextBox. Once that happens, this dialog probably stops compiling or ends up mixing two control families.

The fix is a type swap. I change the two field declarations, the two constructor calls and the two Alignment enum references to CALDAVIOBaseLabel. I assume the new class keeps the same constructor shape (a Rectangle and a bool) and the same member names: Text, TextAlign, TextColor, TextFont and the nested Alignment values. That still needs a check against its definition. I leave the rectangles and fonts from SSMCommon (_AboutVersionRect, _AboutCopyrightRect, _AboutVersionFont, _AboutCopyrightFont) alone, because renaming the common helpers is a separate job. The caption strings stay the same, and so does the base.AddLabel call. I'm not adding a type alias or shim, because the other forms rename their controls directly and a shim would just hide the leftover old name.

Before finishing I should search the whole project for any remaining SSMBaseLabel or SSMBaseTextBox references. For a test, it is enough to construct the dialog and check that both labels are CALDAVIOBaseLabel with the expected alignment, text and colour. This should sit alongside the homepage tests, which already construct forms against the renamed controls.